RunAction, which runs gpg over the whole text, is marked internal and sits in the Internal Methods region. That exposes a helper that is probably only meant for use inside its own class. It should be private, with behaviour unchanged.

Today RunAction is declared internal and placed before the "#endregion Internal Methods" marker. So it reads as part of the class's surface, next to the method above it that catches exceptions and calls Utils.ShowMessage. It builds the gpg arguments and passphrase, runs gpg, and then either replaces the text or, for Verify, shows the verdict. I want it private, and I want the region markers to match that. The plan is to end the Internal Methods region before it and open Private Methods there, rather than leave it internal and only move comments. Before narrowing it, I still need to check that no other class in the project calls RunAction. If one does, this won't compile and that caller needs a different route.

While cleaning up, I'll also drop the "input" local in the process runner that holds the Task.Run writing to StandardInput. It is probably never read. The task is still started the same way, so only the binding goes. No behaviour should change. A build proves visibility. A quick run of each action, Verify included, should still give the same results and messages.